In the test harness, typing config text that is not well-formed XML and pressing Configure escapes as an exception instead of being logged. A property that returns null also breaks the event list. The harness should log both cases and keep working, and tests should cover them.

Today the Configure handler builds cfg from XmlHelper.StringToElement(textBoxConfig.Text) before its try block. Malformed text such as "<Configuration><DataFile>" therefore throws an XmlException that the handler's own error logging never catches. The config-dialog path has the same problem: it parses before its try. The event logger also inserts message straight into listBoxEvents, so a null property value from GetProperty makes the insert throw an ArgumentNullException. I move the parse inside the existing try blocks rather than adding a separate guard around it, so the existing logging reports the exception the same way as any plug-in failure. In the logger, a null becomes "(null)".

The tests should pin this down. Malformed config on Configure should log "CONFIGURE THREW System.Xml.XmlException". Getting the property "NoSuchValue" should put "(null)" at the top of ui.Events. The config dialog with bad XML should log the exception and show no tab pages.